When several threads request the master data concurrently before it has loaded, each can start its own load. This duplicates work and can leave a thread waiting on a handle that gets replaced. The load should start once, and every caller should wait for that same load.

Right now WaitLoading checks `_list == null` with no synchronization and calls StartLoading. Two threads entering together can both see null and both start loading. A thread may also see `_list` still null while a load is already underway and `_wait` has been set, and start another one anyway. After that it reads the static `_wait` twice: once for the null check and once to call WaitOne. If another thread reassigns or clears the field in between, it can wait on the wrong handle or hit a null. I want the check-and-start done under a dedicated lock object, `_loadLock`, and started only when both `_list` and `_wait` are null. Then I copy `_wait` into a local and wait on that outside the lock, so waiters don't hold the lock and don't block each other.

I'm not making the whole method one big lock. That would make every caller queue behind the load instead of waiting on the shared event. I still need to check how StartLoading and the loader clear `_wait` when they finish, and whether anything else calls StartLoading without taking the lock. A test should fire many concurrent WaitLoading calls on a cold cache. It should assert the load runs exactly once and that every caller returns with the data available.